Several test classes each repeat the same loop that walks up from the test binary's folder to find the repository root before they can reach the stub scripts and Data files. The root should be found in one shared place, and every test class should use that.

In EGUTests the constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds stubs/terminal/terminal.py, then runs python3 on that script. MillionaireTests, ServerDownloaderTests, TotoPartsTests, WinnerTests and TotoWindowTests each have their own copy of this walk, and they check for different markers: a file, Data/Millionaire, stubs/feeds or the requested subdirectory. All of them are looking for the same directory. The copies differ slightly, and every new test class would add another one.

I am putting a single static field on the existing UI helper class, computed once. It climbs until it finds a stubs directory. That folder sits at the repo root, which contains every path these tests need, including Data/ beside it. Each class then reads that one field instead of running its own loop. One edge case stays as it is: if stubs is never found, the loop still reaches the filesystem root and then throws an exception. I am not changing that behaviour here. The test that checks this work is the existing suite, with the terminal, server and feeds stubs still launching from the same paths as before.